The items business object refers to action-type values by short names, Edit, Add and Delete, in ActionTypeENUM. Other business objects use yet another spelling, AddNew. The enum's members follow the same prefixed naming as ErrorTypeENUM, so these references are inconsistent and probably no longer resolve, which would keep the project from building. I want every action-type reference in the items object to use the enum's real member names. Loading, copying, creating, editing and deleting items must behave exactly as before. Only the spelling should change.

The items object passes an action type to GetProperties, stores it in UpdateAction, and branches on it in several places. Get, GetByID, GetByCode and the inventory-number lookup all load with ActionTypeENUM.Edit. The copy routine loads with Edit, clears _ID and sets UpdateAction to Add. PrepareNewProperties sets Add. The delete path loads with Delete, and RealDelete sets Delete before calling IsActionEnable. The cost-centre fill only runs for Add. The unit-change cascade, which rewrites OA_StockUnitsID in OA_Entries, only runs for Edit. CheckProperties also compares against all three values. One of those comparisons decides whether the duplicate InventoryNumber query excludes the current OA_ItemsID.

The cause is naming, not logic. Elsewhere the code writes ErrorTypeENUM.ErrorType_Permission, so the enums use a type-prefixed member style. The action-type members are probably ActionType_Addnew, ActionType_Update and ActionType_Delete. The other business objects are being moved to those same names, including ones that wrote AddNew with a capital N. So the short names here no longer match the declaration and need to be brought in line.

The code suggests a shortcut: add alias members Edit, Add and Delete to the enum so that nothing at the call sites changes. I'd rather not do that. Aliases would leave two spellings for each value, and the inconsistency across objects would carry on. Because the objects already use different spellings, it is clear the short names are not a stable contract. Renaming at the use sites keeps one set of names, and the compiler checks every reference. The mapping must be exact: Edit becomes ActionType_Update, Add becomes ActionType_Addnew, Delete becomes ActionType_Delete. Swapping Update and Addnew anywhere would compile but quietly change behaviour.

The edge cases are the places where meaning depends on which value is chosen. The duplicate-inventory check must still exclude the item's own ID only on update. Otherwise every save of an existing item with an inventory number would find itself and fail with error 51230. The unit-change cascade must stay tied to update, because on a new item there are no entries to rewrite and _ID is zero. The cost-centre defaults must still be set only for a new record. The copy routine has to end with UpdateAction set to the add-new value, or a copied item would be saved over its source. CheckProperties compares against update, add-new and delete in separate clauses, and each clause must keep exactly the same value it had.

Beyond this file, every other business object that uses ActionTypeENUM needs the same rename, including the transfer-order object that used AddNew. That object also calls ResetPrices with SalePriceChangingReasonENUM values that are being renamed to the same prefixed style. There may be callers of IsActionEnable and other code that switches on UpdateAction, and those still need a look. I'll search the whole solution for the old member names so that none are left once the enum names are settled.

For testing, a build with no unresolved enum members is the first check. After that, tests should pin down behaviour. Get by ID, by code and by inventory number should load an existing item. Copying an item should produce an ID of 0 and the add-new action, and saving that copy should insert a new row. Editing an item without changing its inventory number should pass the duplicate check. A second item that reuses that inventory number should be rejected. Changing an item's stock unit should update the matching OA_Entries rows. Delete should still go through the permission check before any removal.